The translation editor's format-string check, its highlighting of duplicate IDs, and its cut, copy and paste of grid cells have no automated tests. Regressions there would only show up when a translator loses work or ships a string whose placeholders do not match. I want tests that confirm three things. The check stops on the first entry whose placeholders differ between languages. A row whose ID duplicates the selected row's ID, ignoring case, is visibly marked. Grid blocks go through the clipboard as tab-separated text, and pasted or cut cells end up in the saved captions.

Everything I need goes into the existing test class, reusing its helpers: M.siLang1, the D delimiter, OnEditor, RowOf, Answer, Edit and Steps. For the format check I add a "Count" string whose translations use %d, %s and %d. The mismatched %s should make miCheckFmtStr leave Grid1.Row on that entry. I also add "GREETING", which probably duplicates an existing "Greeting" entry and so pins down that duplicates are matched without regard to case. After selecting the Greeting row and calling Repaint, I read canvas pixels. The last row, where the new entry presumably lands, should have the 0xF0F0FF tint in column 1. The Count row should stay clWindow, so that only true duplicates are marked.

Cancelling the editor after a change should raise a discard prompt. I answer it with "Abort" and then expect Steps to be empty. That probably confirms that nothing further happens once the stStrings edit is abandoned, and I should check what Steps records before relying on that reading. Pixel checks are fragile. I keep them to a single point just inside each cell rect so that grid lines and focus rectangles do not interfere.

For the clipboard test I copy the 2×2 block from column 1, row 1 to column 2, row 2. The assertion pins the exact text format: tabs between cells, CRLF after every row, including the last. Pasting into a two-column selection on row 3 should overwrite only those cells and leave "Button1,Press" intact. Cutting a single cell should put just "Hello" on the clipboard, with no trailing newline, and blank the cell. Closing with CloseSaved1 has to save, so Edit returns true. The captions text should then show Label1 with an empty first language, and Button1 with the pasted values. That proves the edits reach the component and do not stay in the grid. No production code changes are planned unless these tests fail.